Touch positions come out in top-left, y-down screen units, but layers are placed with the origin at the centre and y up. Every hit test and test script has to convert between the two. Touches should report in the same space the layers use, so coordinates match directly.

Today Touch reads Input.mousePosition once a frame and scales it to DISP_W by DISP_H. It flips y with Screen.height - m.y, so (0,0) is the top left and y grows downward. Layer positions are centred with y up, though the title screen's dump still shows them top-left (tap_start at 140,1050, ver at 340,100). Any comparison between a touch and a layer therefore needs a conversion.

The simplest fix is to change the one place where the frame is read. I keep the scaling, drop the flip, and subtract half of DISP_W and half of DISP_H. Then the screen centre reads (0,0), the right and top edges read +DISP_W/2 and +DISP_H/2, and the left and bottom edges read the negatives. I also update the doc comment.

The test Runner's "tap" command maps script coordinates back to pointer pixels, so it needs the exact inverse. The tap constants in the title, download, server-request and install scripts have to move into the new space as well. For example, OK at the centre becomes 0,-190 and the bottom buttons become ±350,-600. Code that compares touches against layer rects probably needs a look too.

A test should pin down the round trip: a tap at a layer's position lands on that layer.